The two-season career test checks only that the season ends and the next one starts. It does not check the season's side effects. Those effects are the player's daily form and energy shown in match screens, cash going negative from expenses, and untrained skills declining. Without checks here, a regression in any of them would go unnoticed.

The career test in CareerSeasonsTests runs on the TwoSeasons fixture. It asserts that "Years left in the career: 24" appears once and that "2018, week 1" follows. On the restart's last player sheet it checks only the career win/loss line at Sheet[3]. It then moves on to the records screen. Nothing confirms that a full season actually affects the player. I want to pin three effects.

First, at least one "Porment Challenger: Player - " screen should contain a line matching "  Form of the day N %, energy X %". I use Any over the lines, not a fixed index, because the screen layout may vary. Second, the Cash value on Sheet[4] should be below zero, since a season's expenses should outrun income. That reading assumes the line order stays stable, which is probably worth a check. Third, the Forehand skill, found by its line prefix, should be below 5, showing that untrained skills drop. These use the existing Number and ScreensOf helpers. No production code needs to change.